Several sales detail-grid validations misbehave when a cell is empty (DBNull). A row with no product key, or with an empty observations field, makes handlers such as "ZenreVik" and "Garberex_BuscaFactura_Det" fail instead of simply passing. They should accept such rows quietly, with no messages and no values changed. Users often leave these cells blank while filling in a document.

Today the grid handlers read cell values straight into strings. For example, the price lookup does `Dim cve As String = dgrd.CurrentRow.Cells("ClaveProducto").Value`, and the quantity check passes the raw value to `String.IsNullOrEmpty`. When a cell holds DBNull, converting it to String throws, so the validation fails instead of treating the cell as blank. The fix converts DBNull to Nothing for `ClaveProducto` and wraps the quantity value in `Convert.ToString`. That is the smallest change and leaves the rest of each handler's flow alone. Probably the same null-cell guard is needed in the Garberex invoice lookup for `ObservacionesDET8`, which still needs a look.

The tests in this file should pin down that "ZenreVik" with a null `ClaveProducto` returns success with no messages and keeps the `ValorUnitario` of 33.5. They should also check that "Garberex_BuscaFactura_Det" with a null `ObservacionesDET8` returns success and no messages. The test harness that sets cells from command arguments also needs to map an empty value to DBNull, so these null cases can be driven from outside.